The seal-reading code builds its COM object with the standard CLSID type lookup in several places. The project wants every COM class in these web controls obtained through one shared helper, so this file should match the others and resolve the seal component the same way.

This file currently gets the seal component's type with Type.GetTypeFromCLSID on a fixed GUID. It then creates it with Activator.CreateInstance and calls ReadSealInfo through late-bound InvokeMember. The other web-control classes are switching the same pattern over to NorvoBex.ComFunction.GetTypeFromCLSID. Keeping this one call on the framework method would leave COM type resolution split between two paths. Whatever the helper does on top of the plain lookup would then be missing here. I'm not certain what that extra handling is, so I still need to read the helper itself.

I'm only changing how the type is obtained. The GUID, the instance creation, the reflection call and the parsing of the "@@@@@@@worthiness.CA-Team@@@" marker all stay the same. I need to check how the helper reports a CLSID that isn't registered. The existing try block probably relies on the framework's behaviour in that case. A test should confirm that with the component registered, ReadSealInfo still returns the same parsed seal string.